The game tests are flaky. Anything the host draws at random is seeded from the clock, so a failing run cannot be reproduced. A run that happens near midnight can also see the server date roll over partway through, which breaks date-sensitive checks such as the daily reward. Each test should start from a fixed random seed and a server clock that will not cross a day boundary, so that failures repeat.

The base test constructor currently calls EngineLoop.Reset, restores the game statics and calls Host.Scenes.Register. Restart repeats the reset and register, and other test classes do the same pair inline. Nothing fixes UnityEngine.Random, so the host's draws follow the clock and a failure will not come back on the next run. PlayFabTitle.ServerTimeOffset is left at zero unless a test sets it, so the server date is the real date. A run near midnight can see PlayFabTime's date change mid-test. The daily-rewards test sets the offset to a day in a try/finally and restores it to zero.

I'll put the reset into one protected helper that resets the engine, sets Random.seed to 0 and registers the scenes. I'll use it in the constructor, in Restart, and in the subclasses that now inline the pair, so every fresh engine gets the same seed. In the constructor I'll set the offset so the server clock reads today's noon, which leaves half a day of margin either way. Dispose sets the offset back to zero. The daily-rewards test can then add a day to the existing offset rather than replacing it, and its try/finally can go. A test should check that two runs make identical random draws.